The disk statistics view calls its distribution-update method "UpdateDistrubution". The misspelling also appears in the doc comment that points to it. It makes the code harder to search and read. Correct the spelling everywhere it is used without changing behaviour, as part of a wider cleanup of misspelled identifiers in the performance views.

UpdateData calls UpdateDistrubution and then UpdateMemoryPool. UpdateDistrubution writes the host's disk distribution buckets into rows 0 to 13 by position. The summary on InitializeControl names the method as well, because it warns that the rows must stay in order and count. The method is private, and UpdateData is the only caller I know of. So renaming it to UpdateDistribution means changing the declaration, that one call and the comment. I should still search the project for any other reference before I commit to that. The row-order coupling and the fourteen-row count stay exactly as they are.

This is part of a wider pass over the same kind of misspelled identifiers. In the Dims chart, for example, the field m_unNotModfiedID becomes m_unNotModifiedID. That chart's string keys "NotModfied" and "Faild" are left alone, because each must match a switch case and they differ from the compression chart's keys on purpose. Nothing like that applies here. No test needs to change, and a build that succeeds confirms no call to the old name remains, but it cannot check the comment.